Local variable names in the standard-function module factory methods are inconsistent and misleading. In R_CONVERTTYPE's Construct, the return value is held in a variable called psccsMacroModuleBase, though it is neither a macro module nor a base. Sibling modules use other names again, such as newModule, paramBase, baseParam, or a leftover name for a different function. We want one clear naming convention across these factories, so readers can scan them quickly and copy them without carrying wrong names along.

The static Construct factory in PsCCSStdFnModuleR_CONVERTTYPE does two things. It builds a PsCCSStdFnModuleBase from the continue block, then wraps it in a new PsCCSStdFnModuleR_CONVERTTYPE. It returns null after logging if anything throws. The intermediate is named newModule and the result psccsMacroModuleBase. The second name is plainly wrong, because this is a standard-function module, not a macro module, and it is not a base. The naming probably spread through copy-paste. P_WRITEMEM and P_ZERLEGE_STR, for example, return a variable named after P_TAUSCHE.

I'll use stdFuncBase for the base built from the continue block and retModule for the value returned. That pairing describes what each holds and does not depend on the class name, so it stays correct when the factory is copied. I'm applying the same names to the sibling factories touched alongside this one. Where a factory returns directly or keeps its own result variable, as Q_CANSTD and R_FAZIT do, I rename only the base variable. Behaviour must not change: the try/catch, the log calls and the null return on failure all stay exactly as they are. A build is the real check, plus a quick grep for leftover old names in the remaining module files.